The lobby's options screen can start cloud operations, and while they run GameData shows a wait toast. The lobby never wires that toast up, and nothing gives its label any text. The toast should show "Please wait..." and stay hidden until needed, as on the stage map.

Right now the lobby setup in Lobby builds the unit list and detail popups and then the dark filter, but it never touches the "WaitToast" child. GameData drives the wait label while a cloud operation from the options screen runs, and the code that does this sets no text. So the label either has no controller here or shows whatever text it happens to carry. The stage map scene already wires the same toast: it finds "WaitText", hides it and attaches a WaitToastController. I'm also adding the "Please wait..." text there. For the lobby I'll follow that same pattern instead of inventing a separate mechanism, so that GameData finds the same controller shape in both scenes.

I attach the controller to the label's parent, which is the WaitToast object itself, and hide the label at start so nothing flashes on entry. Whether GameData really locates the toast through WaitToastController, and not by name, still needs a check. A test should load the lobby and check four things: the label exists, it starts inactive, its text is "Please wait...", and its parent carries a controller whose lblWaitText is that label.